The progress popup in the login plugin has two problems. First, a progress update that arrives while the embedded Chromium browser is still finishing its load can be lost: it sometimes never shows, and the popup keeps displaying stale or empty progress. Second, on high-DPI or mixed-DPI setups, the popup is placed at the wrong spot or clamped outside the owner's screen, for example partly off-screen or offset from the requested point. Updates should always reach the browser once it is ready, and placement should be correct at any display scaling.

Right now `_isBrowserLoaded` and `_pendingData` are touched from two places with no coordination. The browser's loading-state handler sets the flag, reads `_pendingData`, replays it through `UpdateProgress` and clears it. `UpdateProgress` checks the flag and, if it is false, stashes the data and returns. The loading-state callback probably runs on a CEF thread, not the UI thread, so the two can interleave. The handler can read `_pendingData` as null just before `UpdateProgress` stores a value. Or the handler can clear `_pendingData` after a newer value is written. Either way an update is lost. I plan to guard the flag and the slot with one lock object. In the handler, I set the flag, take the pending value and null it inside the lock. Then I call `UpdateProgress` outside the lock, because it dispatches to the UI and should not hold the lock during that. `UpdateProgress` does its check-and-store inside the same lock. Any call after the flag flips goes straight through, and any call before it leaves a value the handler is sure to pick up. Only the latest pending value is kept, which is fine for progress.

For placement, `ShowAtScreenPosition` reads `TransformFromDevice` from `PresentationSource.FromVisual(this)`. Before the window has a handle that is null, so the device-pixel point is used as if it were DIPs. Calling `EnsureHandle` on a `WindowInteropHelper` first makes the source exist. Separately, the owner screen's working area comes from `Forms.Screen` in device pixels but is compared against DIP positions. I convert both corners with the owner's own transform when it is available, and leave them untouched when it is null, matching the current fallback.

Tests should cover three cases. An update issued during load must appear after load completes. A burst of updates around the load boundary must end with the last one displayed. At 150% scaling, the popup must land at the requested point and stay inside the owner's working area.